When the client is opened through a torrera://wxworklocal link whose "param" value is missing, is not valid base64, or does not decode to the expected JSON, the token-login handling throws. Such a malformed link should be treated as "no token login" and logged, so the client keeps working.

For torrera://wxworklocal URLs, the code currently takes nvc.Get("param"), base64-decodes it with Convert.FromBase64String, turns it into a UTF-8 string, and deserializes it into a LinkTokenLogin through JsonUtil.toObject. Several inputs can make this throw: a null parameter, bad base64, or (probably) malformed JSON. Nothing around the call catches the exception, so it escapes the method, which the log message names IsTokenLogin. The code that follows already checks t != null before reading loginToken, so the null path is an existing way to say "not a token login."

I plan to declare t as null, wrap the decode and deserialize in a try/catch, and log ex.Message with log.Error. A failure then leaves t null and takes the existing no-token path, and valid links work exactly as before. Validating each step one by one would mean more code for the same result. Tests should cover: a missing param, non-base64 text, and base64 of invalid JSON, each returning without a token login and logging an error, plus a valid payload still setting loginToken.